When a change listener on an IFC model object adds or removes listeners on that same object during its change callback, the notification loop fails. The set is being walked while it changes, and the HashSet iterator throws. Listeners should be able to register or unregister from inside a callback without breaking notification for the others.

In this file, both notification loops walk this.listeners directly with its own iterator after a null check. Every listener gets ifcModelObjectChange(this). If a callback adds to or removes from this.listeners, the live iterator sees the change. The comments say the set changes during iteration, and on a Java HashSet that surfaces as ConcurrentModificationException. My fix is to walk a snapshot, new java.util.ArrayList(this.listeners), and keep the null check and the per-listener call as they are. I prefer this to a concurrent collection because the field's type and how it is created stay untouched, and the copy is cheap for small listener sets.

The snapshot means a listener added during dispatch is not called until the next event. A listener removed mid-loop still gets this event if it is later in the copy. The same pattern repeats across many model classes, so each fireChangeEvent-style loop needs the same edit, and the stale warnings in the comments should come out. A test should register a listener that removes itself, and another that adds a new listener. It should then fire a change and check that there is no exception and that every original listener was called once.